On Linux and macOS the tool writes its files to the wrong places. Instead of putting index.html, style.css and script.js inside the new project folder, it creates oddly named files with literal backslashes in their names. The settings folder that holds editor.txt and help.txt is broken the same way. The tool should produce the same folder layout on every operating system, not only on Windows.

Every path in the tool is built by string concatenation with a hard-coded backslash. The settings directory is the executable's directory plus @"\newjs-files", with editor.txt and help.txt appended the same way. The project files are created with interpolated strings like $"{title}\\index.html". On Windows the backslash is a separator, so this works. On Unix it is just an ordinary filename character. Directory.CreateDirectory(title) makes the folder, but the files end up beside it with names like "title\index.html". The settings "folder" has the same problem: the data directory gets a name that contains a backslash.

The most idiomatic fix would be Path.Combine. The smallest change is to switch every separator to a forward slash, because the .NET file APIs on Windows accept forward slashes too. That keeps the string-building style the file already uses and touches only the separators. I need to catch all the sites: the three settings paths and the three File.Create calls for the HTML, CSS and JS files. The conditions on includeCss, includeJs and includeCssContent stay as they are. A test should create a project on a non-Windows system and check that index.html, style.css and script.js all exist inside the title directory. It should also check that editor.txt and help.txt land inside newjs-files next to the executable.